The reservoir edit form is missing several pieces it depends on. The HC field drop-down has to list the model's fields plus a blank choice, so a reservoir can also be left in no field. It has to be filled before the reservoir's data is read in, or the current field cannot be selected. The "other gas" label should show the mole fraction left after the listed components, with H2S entered in ppm. The boxes that only the table or decline production model uses need a way to be emptied.

The form needs to see its entities as their concrete types. The scenario entity is a ReservoirProperties and the model entity is a Reservoir. Casting MyScenarioEntity and MyModelEntity inline at every use is noisy, so I will give each one a small typed read-only property. For the field list, ordering matters. Reading the form selects the reservoir's field in HCFieldComboBox, and that only works if the items are already there. So I override the entity-specific hook that runs when the model entity is set, and rebuild the list there. I clear the items first, add an empty string, then add each HCField name from the parent model. The blank entry stands for "no field" and is better than a separate checkbox.

For the gas balance, I add up C1 to C7+ (the GasC_Text boxes), CO2 and N2 as fractions, and H2S scaled by 0.000001 because it is in ppm. I use Core.Utilities.TextToNumericVar with a default of 0, so an empty or non-numeric box counts as zero instead of throwing. The label shows 1 minus that total with the format "0.00####". If the inputs sum to more than 1, the label simply shows a negative value.

The clearing helper empties the table run name, the entity combo, the join cumulative boxes and the decline parameter boxes in one loop, so switching production model type leaves no stale values behind. Tests should check three things. The combo holds a blank entry followed by every field name in model order. A case such as H2S of 10000 ppm gives the expected remainder. Non-numeric text is treated as 0.